A tower that uses every available marker slot (A/B exits, gabA, center, centerR) is treated as having none of them. Its count ends up zero, so its exits and centre are ignored. Towers with a gap in the numbering are fine. The full-slot case should count every marker, and the centre should average them all.

The vertex gathering that builds the combined vertex table is also wrong. Each mesh's block overlaps the previous one by a vertex. An empty mesh or a failed copy sends later meshes back to offset zero. Each mesh should get its own contiguous range.

The marker scans loop i from 0 to nAsmax, look up names built by CreateString03i, and on the first missing index set the count to i and break. Nothing sets the count before the loop. When every slot is present the loop runs to the end and nAs, nGAs, nCs or nCsR keeps whatever it held before, which the existing comment says is 0. The simplest fix is to set each count to nAsmax before its loop. A break still lowers it to the first gap, and running to the end leaves it at the full value. This keeps the stop-at-first-gap behaviour. The same four scans in towerparams need the same one-line initialisation so both code paths agree.

prehydravlics1 copies a mesh's vertices into thevertices starting at i1 and returns tmpn. Right now tmpn is the last index written (i+i1), and the caller feeds that value in as the next mesh's start. So the next mesh overwrites the previous mesh's final vertex. An empty mesh returns 0 instead of i1, and so does the catch path. Either one resets every later offset to the start of the array. I will make the function return the end position, i1 plus the vertex count. That means starting tmpn at i1, setting it to i+i1+1 inside the loop, and returning i1 from the catch. An empty mesh or a failed copy then leaves the running offset unchanged. The comment above the theverticesn1 loop should describe end offsets and the new catch behaviour.

I could instead have the caller add one, but that would still get empty meshes wrong. Fixing the return value inside the function covers all three cases. Whatever reads theverticesn1 as index ranges probably assumed the old inclusive meaning, so those readers still need checking against the new exclusive end.

A test should fill every exit and centre slot on a tower. Judging by the markers 0..18 used, nAsmax is probably 19. After a frame step the test should assert that nAs and nCs equal that full count, and that Ccenter is the mean of all centre positions. For the vertex side, a test should check that consecutive entries differ by each mesh's vertex count and that an empty mesh leaves the offset unchanged.